The connection test only covers the user clicking disconnect. It should also cover the device itself dropping the connection. When that happens, the pane should release its manager and the manager should report it is no longer connected. Otherwise a lost connection leaves a stale manager behind unnoticed.

The test ConnectingByItsNode_FillsTheManagersSetups_DisconnectLetsGoOfThem connects to a StandIn named line-8 through its node. It checks that the manager has /Camera/Gain, then clicks buttonConnectDisconnect. Finally it waits for the pane to be disconnected, with Pane.Manager null and manager.Connected false. That covers only a disconnect the user starts. It does not cover the pane noticing the device going away. That path probably runs through a different event in the connection code and could leave the pane holding a dead manager.

I extend the same test rather than writing a new one, because the setup is already there. After the first disconnect and its checks, I click the button again and wait for IsConnected. I assert that SetupsArrived is 2, which shows the second connection refilled the setups. I take the new manager from the pane and dispose the StandIn to drop the link. Then I reuse the existing final checks: the pane is disconnected, the manager is null, and manager.Connected is false. The test name changes to say that a lost connection releases the manager too.